The program has no usable entry point that tells interactive use apart from command-line use. Starting it with no arguments should open the main window. "/map" should write the mapping file. A ".tbl" file, with an optional output ".ini" name, should be converted from the command line. Any other arguments should print usage. Console output has to reach the calling terminal on Windows and still work on Mono.

The module already declares AttachConsole and FreeConsole from kernel32, and it already has DisplayHelp, plus Map, LoadMapping and DoConvert that a command-line path can call. What it lacks is a Main that takes args and routes them. So I'm writing Main(args). With no arguments it creates frmMainForm, stores it in frmMain and runs it with Application.Run, and nothing touches the console. In every other case it first tries AttachConsole(-1) so output reaches the parent terminal. On Mono there is no kernel32, so the call throws; I catch that and set AttachedToConsole to False, and the console the program already has gets used.

For the switch, "/map" is only recognised when it is the sole argument. A conversion needs a ".tbl" extension and at most two arguments. If no second argument is given, the output path is the input's directory and base name with ".ini". Both checks lower-case their input, so "/MAP" and ".TBL" work too. Anything else prints help. FreeConsole runs only if the attach succeeded. The project's startup object probably has to point at this Main rather than the form. Tests should cover the default output name, an explicit output name, and three arguments falling through to help.